The overplay-target selection and the counter-step code in AIVersion5 depend on helper types and members with meaningless names (be, abf, abk, bg, abq, sy and similar). Because of this, it is hard to see what sort key picks an overplay target or what the counter-step routine holds. Give them descriptive names so the AI logic can be read and maintained, with no change in behavior.

ChooseOverplayTarget builds a small key-holder object of type be. It carries a back-reference abf to the AI, plus the excluded card, the played card and the cards on stage. The candidates are ordered first by ElderCard, then by OverplayValue, and the final tiebreak calls be.abk. Reading abk, it returns a card's stage value. Outside our own Main phase (and not in Draw), that value is CenterStage or Backstage depending on where the card sits. Otherwise it is the higher of the two. So I'll rename the type to OverplayTargetKeys, abf to ai, and abk to StageValue. The sibling predicates get names that describe their checks: IsUnplannedOtherCard, IsNotStandingCopyOfPlayedCard, OverplayableFirst and OverplayValue. AICounterStep returns a hand-written enumerator bg, and I'll call it CounterStepRoutine with the field ai. The private sy only wraps GetValueFromCard with BackupPriority, so it takes that name.

The alternative would be to replace these classes with lambdas or a real iterator method. That could change allocation or ordering details, and this task is about names only. The nested classes live in another part of the partial class, so the declarations and every call site have to be renamed together. Other sy callers, such as the counter-step routine, probably need updating too, which I still need to check. SlotValueKeys gets the same treatment. Ordering and results must stay identical. A test should check that, on a fixed board, the chosen overplay target and the counter-step actions are the same before and after the rename.